When a stream input fails and its failure alert is already open, the recorder goes into a reconnecting state. Right now that state is treated as healthy. The open alert gets closed as "normalized", and if the reconnection then fails, a second alert goes out for the same outage. The operator ends up with false recovery and duplicate SMS. Reconnecting should be treated as not monitored: the open alert stays open, and no recovery or new alert is sent while the reconnection is pending.

Today `Snapshot` only handles a few states explicitly. `Recording` counts as a problem only if there is a video problem, and `Error` is a problem with reason Stream or Source. Anything else, including `RecorderState.Starting`, falls to the default branch and is reported as Healthy. So when an errored stream flips to Starting to reconnect, `_tracker.Step` sees a healthy input, closes the open event and sends a recovery message. When the next Error arrives, it opens a new event. I want Starting to map to `InputHealth.Ignored`, which is how the AlertTracker apparently documents starting/reconnecting inputs. I should still confirm how `Step` treats Ignored, because it may reset state and would then close the event anyway. To be sure, in the evaluate loop I skip `Step` entirely when the snapshot is Ignored, the input is eligible, and `_tracker.IsOpen(inputId)` is true. That leaves the open event untouched. If the input is not eligible, or has no open event, Ignored still goes through `Step` as usual.

The test enables alerts with a tolerance of 30 seconds and repeat set to 0. It drives Error, then Starting at two points past the tolerance, then Error again. It expects exactly one AlertEvent, still with no EndedUtc, whose only message is a single Alert. It also checks that `Snapshot` of a Starting view yields Ignored.